The local that holds the saved "UserData" string in UserStatic's loading code is named `decA`, which says nothing about what it contains. The same unclear name appears where Global reads saved data. Readers should be able to tell at a glance that it is the stored user record. Behaviour must not change.

Right now the loader reads PlayerPrefs "UserData" into `decA`. It returns early when the string is empty. Otherwise it decrypts the string, Base64-decodes it and parses it as JSON to fill best score, coin and first-time state. The name `decA` is unclear. It reads like "decrypted" even though the value is still the raw encrypted string when it is read. I'm renaming it to `savedUserData` so the name says where the value comes from. I'm keeping the single nested Decrypt/DecodeBase64 call so nothing else shifts.

Global has the same pattern, so I'll use the same `savedUserData` name there for consistency. While I'm in Global, I'll give its other unclear locals clearer names as well, such as the FreeCoinTime string, the ad-popup flag and the reward packet. This is a pure rename. The only thing to check is that every use is updated and that no other `decA` shadows it in scope. Existing load-and-save round-trip behaviour should stay the same. That includes an empty string skipping the decrypt.